Saving a Kanban portlet whose configuration has two columns with the same text (for example two columns both called "Open") fails when the portlet is saved a second time. The first save goes through, but reopening and saving the same board again returns an error. Boards with duplicate column names should be savable any number of times, so that admins can keep editing and publishing them without hitting a server error.

The comment I'm putting into the test states my working theory: the first save of a Kanban portlet stores a key derived from the columns, and two columns with equal text end up sharing that key. On the next save the server looks the key up, probably expecting a single match, and the lookup blows up when it finds two. Where that lookup lives and how the key is derived still needs a look in the portlet save path. Equal column texts are a legitimate configuration, so rejecting them on input isn't the right direction. The lookup should tolerate duplicates, or the key should be unique per column. I won't decide between those until I've read that code.

The regression test has to reproduce the real round trip. It logs in as admin, creates a navigation item "Planning", and posts a "Kanban" portlet in its container. It parses the returned configuration string and sets kanbanColumnsConfiguration to two objects whose text is "Open". Then it writes the configuration back as a string. It then loops twice. Each pass sets portletState to "Published", PUTs the board to /api/portlets/{id}, asserts success, and re-reads the board with GET, so the second save sends what the server itself stored. Only the second PUT exercises the lookup, which is why one save isn't enough. I use JsonObject/JsonNode, hence the new System.Text.Json.Nodes import, because the portlet's shape is only partly known and must round-trip intact.